The solo PvP arena gameplay controller has local and parameter names that misdescribe what they hold. A list of every managed entity is called "characters". Per-player match data is called "heroData", "userHero" or "userJoinData". A collection of damage logs has a singular name. A count of expected human players is called "connectedPeto". Anyone reading the end-game, kill-attribution or ready-check code can misread it easily. I want these names to say what each value really is, and nothing about how the game behaves should change. The same naming cleanup is wanted in the neighbouring gameplay UI and character-setup code.

The controller works as it should, but several names say the wrong thing. In ServerCharacterUpdate, entityManager.GetEntities() goes into a variable called characters, yet the loop treats each item as a general entity and calls Refresh on it. InitializeGameHeroes loops over gameData.players with heroData, and CreateUserHero takes a MatchPlayerData called userHero. That data is the player's match entry, holding user_id, hero, weapon, hero_skin and bot. It is not a hero; the hero is the ArenaHero created from it. So a line like entityManager.SetUserHero(userHero.user_id, newCharacter) reads as if one hero were being assigned to another.

The same drift shows up elsewhere. In kill attribution, potentialDamageLog holds the result of damageLogger.FilterLog, which is a sequence, and the code calls Count() and ToList() on it. So the name should be plural. The two end-game handlers look up the entry whose user_id matches and call it userJoinData. In that context it is simply this player's data, so localPlayerData fits. remainAlivePeto and remainPeto hold the sequence from GetRemainAlivePetos(), so I will name them remainAlivePetos to match the method. In the ready check, connectedPeto counts the non-bot entries in gameData.players. That is the number of players we expect to connect, not the number connected; the number actually ready is readyCount. A reader could easily think the comparison is backwards, so I will call it expectedConnectCount.

The hp-bar recolouring block has the worst mismatch. FindObjectsOfType<ArenaEntity>() goes into attackableEntities, even though the very next check filters for IArenaAttackableEntity. Then the value that really is cast to IArenaAttackableEntity is called arenaEntity. I will swap these. The loop variable becomes entity over entities, and the cast result becomes attackableEntity. The name then says which variable the filter has narrowed. I need to make sure the new names don't clash with anything else in that async method. The out variables character and entityHpBarHandler stay as they are, and the compiler will catch any shadowing I miss.

I am doing this as renames only, not a restructure. The two end-game handlers share an identical lookup loop, and it is tempting to pull it into a helper. That would be a separate, reviewable change, though, and mixing it in would hide the fact that this pass changes nothing. I am also leaving the int parameter remainAlivePeto on the lose handler alone. It holds a count, not a collection, and touching RPC-facing signatures is beyond this scope.

Every rename here is a local variable or method parameter, not a serialized field. So Unity scenes and prefabs, and FishNet RPC signatures, are not affected. The sibling files get the same treatment in the same sweep. ApplyMatchUserInfo's List<MatchPlayerData> parameter becomes players. The window variable in the panel-registration loops becomes panel, since it is an IPanelController. The loaded RuntimeAnimatorController becomes animatorController, so it is no longer confused with the Animator component. I should grep for other uses of the old names in this namespace, so the vocabulary stays consistent.

No behaviour should change, so there is no new test to write. What matters is that the project compiles cleanly and that existing gameplay checks still pass. A quick match with a bot should still spawn heroes with the right weapon and skin, credit kills from recent damage, show the end-game window with the correct position, and move from WaitForPlayer to BeginPlay once every non-bot player is ready.